The IMAP connection code still refers to the mail enum members by their old names: the OAuth2 sign-in mode and the explicit TLS mode. Those names no longer describe what the modes are. The OAuth mode is specifically Microsoft's, and "explicit" TLS is what users and the settings screen call STARTTLS. The IMAP code should use the current member names so it matches the rest of the mail stack. It must keep the same behaviour for connecting, signing in and writing the log line.

Right now `LoginAsync` for IMAP signs in with username and password whenever `AuthMode` is anything other than `MailAuthMode.OAuth2`. Only that one mode takes the token path. `ToSslMode` maps `MailTlsMode.Explicit` to Rebex's `SslMode.Explicit` and `Implicit` to `SslMode.Implicit`. Everything else, including unknown values, becomes `SslMode.None`. `TlsText` mirrors that mapping for the log, with "STARTTLS", "implizit (SSL/TLS)" and "aus". `Endpoint` labels the sign-in as "OAuth2" or "Passwort". The problem is only the naming. The OAuth mode is really the Microsoft flow, and explicit TLS is STARTTLS. Across the mail code, the members are being renamed to `OAuth2Microsoft` and `StartTls`.

I am keeping each check and mapping exactly as it is and only swapping the member names. I also update the doc comment on `ToSslMode` so it talks about StartTls. The Rebex side keeps `SslMode.Explicit`, because that is the library's own name for STARTTLS. The "OAuth2" text in the log line stays as it is, since it is a user-facing label and not an enum reference. The fallback rules stay the same, so an unknown TLS value still connects unencrypted and is logged as "aus". Any auth value other than the Microsoft OAuth mode still uses the password.

The SMTP helper has the same `LoginAsync` and `Endpoint` pattern and needs the same rename. So does the settings manager where it suggests the OAuth mode. I still need to check how these enums are persisted. Integer storage is unaffected, but string storage or serialized settings would need a migration. Tests should pin down three things. First, `StartTls` maps to `SslMode.Explicit` and `Implicit` to `SslMode.Implicit`, with any other value mapping to `None` and "aus". Second, only `OAuth2Microsoft` takes the token login. Third, the endpoint text is unchanged for both sign-in kinds.